In the host scene setup, the in-hand weapons (knife, spear, shovel, axe, pickaxe, hammer, bow) have Animators that carry nothing to play. Because of that, swinging or digging never produces a hit, and the bow never looses an arrow. The weapon hand also never gets told that a blow has finished, so it cannot strike again. Held blocks have the same problem: their use swing never frees the hand picker to build or strike again.

Weapons should animate their blows and hit partway through the motion. The bow should fire on release. Once a swing is over, the player should be able to act again.

Today BuildWeapons creates, for each weapon kind, a controller object with four material models. Each model gets a bare Animator, a MeshFilter with an empty mesh and a MeshRenderer. The bow models also get CWeapon2 with UV offset arrays. The non-bow models get no weapon component at all, and no Animator has a runtimeAnimatorController. Whatever the hand items code does when it triggers "Attack", "Swing", "Dig" or "Shoot", nothing plays. So the animation events that should call the hit and re-enable logic never fire. The game probably relies on those clip events to time damage and to reset the hand's ready state. That would explain why weapons are inert.

I plan to build two shared controllers once, before the kind loop, rather than one per model. The first serves the melee weapons: a single 0.4-second blow clip mapped from "Attack", "Swing" and "Dig". It fires Attack at 0.2 seconds, halfway through, and EnableDamage at 0.4 seconds, the end. The second serves the bow: a 0.2-second clip mapped from "Shoot" that fires Shoot at time 0 and EnableDamage at 0.2 seconds. Sharing the controllers is fine because the clips hold only event metadata and no per-model state.

Animation events reach components on the Animator's own object. So each non-bow model needs a CWeapon to receive Attack and EnableDamage, and the bow's CWeapon2 has to handle Shoot and EnableDamage. That still needs checking. A small Clip helper will take alternating name/time pairs. The casts it relies on are fragile if someone passes the wrong type, but they keep the call sites short.

Held blocks have no Animator path. CInHandChunk times its use swing itself, so it will need to call EnableBuild and EnableDamage on the hand picker once useElapsed reaches USE_TIME. As written that check stays true on every frame after the swing until the use resets. Those calls should be idempotent, which I need to confirm.

A test should check the following:
- Every weapon model's Animator has a controller.
- Non-bow models get the blow clip on all three triggers, and the bow's controller responds to "Shoot".
- The blow's events sit at 0.2 and 0.4 seconds, and the bow's at 0 and 0.2 seconds.
- Each non-bow model carries a CWeapon.